The test comments refer to scenarios by codes like J32–J38. These codes mean nothing to anyone reading the tests without the list they come from. I want each comment to say in plain words what is covered and what is not, so a reader can follow the tests alone.

The summary on PurchaseSettingsTests explains why only some settings run here. J32–J35 run in page code-behind that uses WPF types (Page_Stock, Page_PurChase_History). J36/J37 are read back in WPF windows or through Windows printing. Only J38, the display settings, is exercised. The comment on PoleDisplayWritesToSavedPort also starts with "J38:". A reader needs the outside numbering to decode any of this, and it goes stale if the list is renumbered. So I replace each code with what it stands for: purchase orders, the scale and printer settings, the display settings. The sign-in tests use the same kind of codes (J1–J8), so I clean those summaries too and keep the convention consistent.

I won't add a mapping table or keep the codes in parentheses. That would keep the dependency I'm removing. These are comment-only edits, so behaviour can't change. Nothing new needs testing beyond the tests still building and running as before.